In the network send/receive code for monsters, the `MonsterDataEstablish` variable is named `ede` in both the outgoing `SendInstantiateMonster` method and the matching receive handler. The name looks like it belongs to some other data type, which misleads anyone reading or searching the monster-spawn path. Likewise, the seat-change loop stores a player's ID in a variable called `temp`, which says nothing about what it holds. The names should say what the values are, so the code is easier to follow. Behaviour and the wire format must not change.

Right now `SendInstantiateMonster` takes a `MonsterDataEstablish` named `ede`. It writes the user ID, the view category, `unitCategory`, `Id`, `BossID`, `BossAddHp`, and an `IsCall` flag sent as a short 1 or 0. The receive handler builds a `MonsterDataEstablish` under the same name `ede` and reads those fields back in the same order. It then either calls `RangerHandle.InstantiateMonster` or, when not in the battle scene, queues the object in `RangerHandle.mdes`. That list name already uses the `mde` initials, and `ede` doesn't fit the type at all. Someone reading the code could think a different data type is involved. In the seat-sync loop, the string read off the stream is a member's user ID, but it's called `temp`. It gets passed to `RangerHandle.GetPlayer` and `CampChangeMessage`.

I'm going to rename the variables only: `ede` becomes `mde` in both the method parameter and the local, and `temp` becomes `memberID`. I considered also renaming `tempSeat` and `tempPlayer`, but those names at least pair with what they hold. Keeping the change to the misleading names keeps it small and easy to review. I'm leaving the field names on `MonsterDataEstablish` and the `RangerHandle` API untouched, because changing them would spread beyond this file.

Edge cases: the parameter name of `SendInstantiateMonster` is only visible to callers that use named arguments in C#. Callers probably pass it positionally, but a quick search for `ede:` is worth doing so nothing breaks. Inside each method every reference has to be renamed together, including the `if(IsCall)` branch and both sides of the `isCall == 0` check. Missing one would fail to compile rather than misbehave at runtime, since `ede` would no longer exist. The order of pushes and reads must stay exactly as it is, because the receiver depends on it.

No test should notice any difference. At most, a round-trip check helps: serialize a `MonsterDataEstablish` with `IsCall` true and false, parse it back, and confirm that `unitCategory`, `Id`, `BossID`, `BossAddHp`, `IsCall` and `ViewCategory` match. For the seat loop, confirm that `CampChangeMessage` still fires only when the seat actually changes.